The bridge's `IsAlgorithm` tests only check that a name which leaves the search directory is refused. Nothing confirms that an algorithm name with no matching file fails loudly, or that a real shipped algorithm is still recognised. These outcomes should be pinned so regressions surface.

Today the test builds a temporary directory and asserts that `bridge.IsAlgorithm(dir, "..\\Other")` throws an `ArgumentException` whose `ParamName` is "AlgorithmName". That covers only path escape. A name that stays inside the directory but has no file behind it is untested, and so is a real algorithm. A check that rejects everything would pass the current test. I am widening this same test and renaming it to cover the missing-file case too.

For a missing name in the temp directory, the expectation is a `BaseAlgorithmException`, not a quiet false. That type lives in `Netsis.Schedule`, so the test file needs that using. As a positive control, I assert that `IsAlgorithm(Engine.AlgorithmDir, "BaseAlgorithm")` returns true. That assumes `Engine.AlgorithmDir` points at a folder that really holds BaseAlgorithm in the test run. I should check that before relying on it.